Selecting another simulable track while one is already loaded or playing leaves the old simulation running. Its walker stays in the scene and the old track keeps its selected mode. Selecting a new track should fully unload the previous one first. A track whose style has no MainStyle should also be able to play without crashing.

Right now SetTrack in SimulationModuleV2 checks that the node holds a simulable Track. It then overwrites mCurrentData and sets firstPlay, with nothing done about the track that was there before. If that track was playing, its walker and simulation state are orphaned, and the old Track is never returned to UNSELECTED. The fix is to call UnsetTrack on the previous data before the reassignment. UnsetTrack already stops playback, destroys the walker and handles the camera, which is probably better than repeating that cleanup inline. On the very first SetTrack there is nothing to unset, so I guard on mCurrentData being non-null. The older SimulationModule gets the same unset step.

The second problem shows up once a different track is loaded. When the walker is built, Get3DObject is called on Behaviour.MainStyle with no null check, so a track without a MainStyle throws. A null-conditional call lets pObj be null, and the Resources path is used instead. The path lookup a few lines earlier also reads MainStyle, and that code still needs a look. Tests should start playing one track, switch to another with MainStyle set to null, and check three things: the old track is UNSELECTED, the old walker is destroyed, and after the camera flies back, Play runs with exactly one child walker.